In replay review, if I speed playback up (for example to x2), then pause and press play, playback comes back at normal speed instead of the speed I had picked. Resuming should bring back whatever speed was active before the pause, so I don't have to pick it again.

Right now the pause handler, when Time.timeScale is above 0, sets it to 0 and swaps the Play and Pause buttons. The play handler, when Time.timeScale is 0, sets it to a hard-coded 1f. Nothing records the speed chosen through the speed button, so pausing loses it. I'll add a private field on GUIButtonReviewController that the pause handler fills with the current Time.timeScale just before zeroing it. The play handler will then restore that value instead of 1f. The field starts at 1f, so if play is pressed while the time scale is already 0 and no pause has been recorded, it still resumes at normal speed, as it does now.

I'm keeping this in the controller rather than reading the speed back from the speed button's state. The pause and play handlers already guard on Time.timeScale, so storing the value they overwrite is the smallest fix. One thing still needs a look: whether the speed button can change Time.timeScale while paused. If it can, play would restore the older stored value.

The replay test should set x2 with OnSpeedBtnTouch, call OnPauseBtnTouch and then OnPlayBtnTouch, and check that Time.timeScale is still 2f. The existing keyframe count over the next second then confirms that playback really runs at double speed.